The XML doc comments on the deep load and deep save methods in the service classes still name DeepLoadType.Exclude, DeepLoadType.Include, DeepSaveType.Exclude and DeepSaveType.Include. Some also use uppercase forms such as DeepLoadType.INCLUDE. Those are not the member names callers write today, which are IncludeChildren and ExcludeChildren. Readers of IntelliSense or generated docs are sent looking for enum members under the wrong names. The documentation should name the actual members everywhere it describes these modes, so the comments match the code people call.

In this service for NotificacionesItems, the childTypes param text on DeepLoadByIdSysNotificacionItem says it only applies when deepLoadType is DeepLoadType.Exclude. The same wording appears in two later deep load overloads and in both DeepSave overloads, where the text reads DeepSaveType.Exclude. The sibling services have the same drift. Transporte's comments spell out Include and Exclude for both enums. SAT says "When deepLoadType = DeepLoadType.Include…". HistoricoParametro lists DeepLoadType.INCLUDE and DeepLoadType.EXCLUDE. In HistoricoParametro, two convenience DeepLoad overloads pass DeepLoadType.Include in real code, and those calls need to become DeepLoadType.IncludeChildren to match the names used everywhere else.

The cause is naming drift. The comments describe Include and Exclude, but the names callers use, and the ones I'm standardising on, are IncludeChildren and ExcludeChildren. I'm choosing to correct the text, not to bring back the short names as aliases. Aliases would leave two spellings for one meaning and keep the stale docs looking plausible. These comments look repetitive and templated across every entity service, so I'll apply one consistent substitution per phrasing rather than rewording each comment.

I'll do this across all the affected service files, including ones I haven't opened yet. I'll look for both the mixed-case and the all-caps forms, and for DeepSaveType as well as DeepLoadType. One wrinkle is that Transporte's remarks still say "The <c>Exclude</c> deep save type". I'll leave that prose alone unless I decide to sweep bare mentions too. Another is that the NotificacionesItems DeepSave comments say "when the deepLoadType parameter value is DeepSaveType…" even though the parameter is deepSaveType. That mismatch exists today, and I'll leave the parameter name as it is, since this task is about the enum members. In HistoricoParametro, the inline comments on the two convenience overloads still say "Include mode". That is probably acceptable, but I might tighten it.

The doc edits don't affect behaviour, so the real check is that everything compiles. After the sweep, a search should find no remaining DeepLoadType.Include, DeepLoadType.Exclude, DeepSaveType.Include or DeepSaveType.Exclude in either comments or code. Any leftover code call would fail to build, and leftover comments would show up as stale docs. A useful behavioural test is to call the parameterless DeepLoad convenience overload on HistoricoParametro and confirm it still loads only the direct relations.